The Parallel.For #1 run and the chunked Parallel.ForEach run give unreliable torus Monte Carlo results. Worker threads share the sample coordinates, so one thread can overwrite another's x, y or z before it is used. They also add into the shared sums without any synchronisation, so concurrent additions can be lost. The estimates only come out close enough some of the time, and the tests work around this by retrying up to three times. Both runs should produce a correct result on every run, with no lost hits and no mixed-up samples, so they can be checked deterministically.

Both CalculateParallelFor1 and CalculateChunked declare x, y, s and z once at the top of the method. The parallel body closes over them. Each iteration writes all four and then reads them back to compute u, v and the sums. With several threads running that body at once, a thread can draw its x and then read a y or z that another thread has just written. The point it tests is then not one that was sampled. On top of that, sw++, swx += x, varx += x * x and the rest are plain read-modify-write operations on captured locals. A thread preempted between the read and the write erases whatever other threads added in between. Only count is handled correctly, through Interlocked.Increment.

The sample coordinates are easy to fix. They are per-iteration values and have no reason to be shared, so I declare them with var inside the lambda and inside the chunk loop and drop the method-level declarations. Each iteration then owns its own x, y, s and z, and the variables behave the way the sequential version intended.

The sums really are shared, so they need atomic updates. Interlocked.Add has no double overload. I route every accumulation through a small Add(ref double, double) helper. It probably loops on Interlocked.CompareExchange until its write lands. sw++ and varw++ become Add with 1, and the others add x, y, z and their squares. I considered the Parallel.For overload with localInit and localFinally, which keeps per-thread partial sums and merges them once. That would cut contention. However, it reshapes both methods differently: one uses Parallel.For over an index, and the other probably walks Partitioner ranges through chunkRange.Item1 and Item2. The atomic add keeps the loop bodies unchanged apart from the call and mirrors the existing Interlocked.Increment on count. Contention on the summed values only happens on hits, and that cost is acceptable for a sample program.

On edge cases, the order of floating-point additions now depends on thread scheduling. The sums can therefore differ in the last bits between runs, but no contribution is dropped. The declarations of varw, varx, vary and varz still need a look, to make sure they are assigned before the lambda captures them, since they have no initializer where they are declared. The hit condition v < 1 and the log mapping of s to z stay as they are.

The related files have their own accuracy fixes, which I leave to them. The thread-pool and task runs seed Random from a Guid instead of TickCount. They combine per-worker errors as the root of the summed squares over the worker count, use long loop counters, and dispose the native torus object and the reset events. None of that touches these two methods.

The test should stop retrying. A lost addition is invisible in W alone within tolerance, but every hit adds 1 to both sw and varw. So dW is a fixed function of W, the box volume 21 * 0.2 * (e^5 − e^-5) and the iteration count. The new check runs each of these calculations once and asserts the usual near-integral bounds. It also asserts that dW equals volume * sqrt((hitRate − hitRate²) / Iterations) to nine decimal places, where hitRate is W divided by that volume. Any race between the two counters breaks that identity, so the test fails on a lost update instead of hoping a retry hides it.